Two nested interpreter classes inside SPMetadataInterpreter have opaque names (nv and evT78Z), so nobody can tell from the code what they interpret. Each should carry a name that says its job, so maintainers can follow the interpreter hierarchy and find the right class when debugging metadata handling.

The class nv derives from InterpreterBase. Its doc comment says it makes two requests, one for the list title and ID and one for the server-relative URL, so it resolves references to a SharePoint list. The class evT78Z derives from LookupFieldInterpreterBase, and the comment in its constructor says the lookup result is stored as the item ID and typed as an integer, so it handles a single-value lookup field. I will rename them ListReferenceInterpreter and SingleLookupFieldInterpreter. The names follow the existing base-class pattern and leave room for a separate multi-value lookup interpreter if one exists.

Both are partial classes, so every partial declaration in the other files has to be renamed too, or the compiler will treat them as separate types. Constructors and every place that creates these classes, probably a factory that picks an interpreter by field type, need the new names as well. Behaviour stays the same, so the existing tests just need to build and pass, with no new assertions.